Joining a room and learning a room's state carry no data today. The client's JoinRoom message can't say which room or mode it wants, and the WelcomeRoom and RoomStateChanged messages the server sends back have no room in them. As a result the lobby can't join a followed room, and the game scene can't receive the room it should play or see that room's game start, move to a wave, or end. The three messages need to carry that information so room flow works end to end.

Right now JoinRoom, WelcomeRoom and RoomStateChanged are empty protobuf contracts. Each holds nothing but the IExtensible extension object, so anything the server puts on the wire ends up as unknown extension data. The message-type enum is getting JOIN_ROOM, WELCOME_ROOM and ROOM_STATE_CHANGED entries, and the serializer partial needs to write JoinRoom's fields and read a TRoom out of the other two. The contract classes have to declare matching members, or the serializer code has nothing to assign to.

JoinRoom gets two fields: roomID as a long with tag 1 and mode as an int with tag 2. Both are optional, use TwosComplement and default to zero. That matches the serializer writing them as varints only when they are nonzero. WelcomeRoom and RoomStateChanged each get a single TRoom room at tag 1, defaulting to null. I'm sending the whole TRoom rather than separate fields, such as only the state in RoomStateChanged, because the new Room wrapper replaces its troom wholesale on every update. One snapshot type then serves both messages.

An edge case: roomID 0 and mode 0 are never written. Joining "room 0" can't be told apart from not naming a room, so that is probably worth checking against the server's conventions. A room-less WelcomeRoom leaves room null, and handlers probably need to guard against that. The tests should pin down the full round trip: a pushed room lands in Scene_Game with the right id, mode and the player's own entry; a followed room is joined exactly once; and the state moving from waiting to PLAYING, then to WAVE, then to the end of the game toggles isStarted correctly.